The template reader still relies on object status values such as Required and Needed, which no longer fit how the object model tracks an object's lifecycle. It mixes "this entry is mandatory" into status and applies default values under the wrong condition. Template loading should record mandatory entries as occurrence limits and apply defaults to objects that are still prototypes.

Today, when an entry's "min" attribute is "1", the reader sets ehr_obj.Status to Required. That puts cardinality into the lifecycle field. The list code decides prototype versus real instance with EHR_OBJECT.ObjectStatus.Prototype and reads Occurrences.HasMaxVal and MaxVal for cardinality, so a status of Required probably confuses that logic. The right place for a minimum is Occurrences.MinVal = 1, with the status left as the builder set it. In the same way, a rule default is applied only when obj.Status == Needed. The state that means "not yet filled in" is Prototype, so I check for that instead. The other reader gets the same Prototype check for its default and name rules.

Content.AddItem and Items.AddItem probably now expect CONTENT_ITEM, while ehr_obj and child_obj are held as a broader type, so I cast them explicitly. If a non-content object ever reaches those calls, the cast throws at runtime instead of failing at compile time, and a test should cover that. A "min" value other than "1" leaves Occurrences untouched. Tests should check three things: an entry with min="1" ends up with MinVal 1 and keeps Prototype status, default rules set values on prototype elements, and objects that are not prototypes are skipped.